The attribute editing control still refers to value and storage kinds by their old member names: Boolean, Enumeration, BulkObject and XML. The rest of the solution is moving to one shared naming for attribute value types and storage types. Today each layer spells the same kind differently, so this control will not build against the shared naming, and the inconsistency makes the code harder to read. The control should compile against the shared naming and behave exactly as before, with no visible change for users.

The control branches on an attribute's type in many places. It sets up the required-field validator, fills drop-down values, builds the form, loads current values, applies predefined values, reads a single value back and collects changed values. Each time it asks whether `AttrValueType` is Enumeration or Boolean. For bulk attributes it compares `AttrStorageType` with BulkObject to decide whether a string shows as a multiline text box or as a label with line breaks. When it builds the form, it filters out attribute definitions whose storage type is XML.

The trouble is naming, not logic. The same concepts carry different member names across the code. The database layer says AttrTypeBool, AttrTypeInt, AttrTypeFloat, AttrTypeDate and StorageBulk. The Oracle layer says Boolean, Long, Double and Memo. This control and a sibling control say Boolean, Enumeration and BulkObject. The other layers are moving to one vocabulary: Bool, Enum, String, Integer, Real and DateTime for value types, and Bulk and Table for storage types. Once the old members are gone, every reference here has to move with them or the project will not compile.

The code itself suggests two ways to do this. I could keep the old names as aliases, or I could rename every use. I'll rename every use. Aliases would leave two spellings for each kind, which is the inconsistency this work is meant to remove. They would also leave later readers unsure which name is canonical. Each old member here has a clear new counterpart, so the switch is mechanical and changes no control flow.

One mapping needs care: XML becomes Table in the filter that decides which attributes appear on the form. If Table is not the same storage kind that XML denoted, attributes could start appearing or vanish from the editor without any error. I still need to confirm, at the enum definition, that these two refer to the same storage. I also want to confirm that String stays the name it was, because the bulk-label branch depends on it. The boolean handling keeps its "?" placeholder. A required boolean still gets the custom validator rather than a plain RequiredFieldValidator, because the list always posts something. That behaviour has to stay as it is.

Beyond this file, other places use the same members. The sibling control with its own `GetEnumList` and `IsReferenceValueListAttrType` checks needs the same renames. So do the database attribute accessors, which validate the value type before reading a string, bool, long, double or DateTime and check for bulk storage. So does the Oracle parameter binding. Any remaining references elsewhere in the solution will probably appear as build errors, and I'll work through them.

A test should show that behaviour is unchanged:
- An enum attribute renders as a drop-down filled from `GetEnumValues`.
- A boolean attribute renders as a drop-down that starts on "?". When required, it is rejected while "?" is still selected.
- A bulk-stored string appears multiline when `m_showBulkAttrsAsMultiline` is set, and in read-only mode its newlines become line breaks.
- Attributes with table storage are left off the form, as XML-stored ones were before.
- Reading values back reports the same assigned and changed state for each of these kinds.